On the map screen, picking a story pin and pressing race should show a loading screen with that pin's chapter title. It should then land in the Race scene with the chapter's first level and its set opponent. Today this path from the garage map through loading into a story race has no end-to-end coverage, so a break in it would go unnoticed.

The media tests already drive the loading screen through queued scenes, but nothing starts from the real Garage scene's map. I need a test that pushes MapScreen on a ScreenController and clicks the Slalom pin under Maps/Chapter1, then clicks the Story pin, then the race button. That covers the real flow where a story selection has to replace an earlier slalom selection, not just the simplest single-click case. Right after the race click I look up the LoadingScreen and, after one frame, check that its Chapter label reads "Chapter 1".

The test must also wait for loading to finish, then check that the active scene is Race, that Settings.Instance.levelData is Race1_1, and that the first opponent is opponent1 driving golf_gti. That pins both the displayed chapter and the data handed to the race. Other test suites are moving toward real scene and resource content instead of hand-built hierarchies, for example loading LevelsSequence from Resources. This test should follow that and use the shipped Garage map rather than synthesized pins. If the pin paths or names differ in the real scene, the Find calls will need adjusting.